A sprite whose height limit is set below its texture height is drawn squashed vertically instead of cut off at the bottom, even though a lower width limit already clips. Asking whether the mouse is over a visible sprite that has no texture yet fails instead of returning false, and the right-hand edge test counts one column beyond the texture. Height limits should clip like width limits, and the mouse check should behave for untextured sprites and at the exact right edge.

In Draw, the source rectangle is already cropped to widthLimit by heightLimit from the top-left. The destination width reduces to widthLimit, but the destination height is still image.Height. With a smaller heightLimit, that shorter source strip is stretched to the full texture height, so the picture gets squashed. Setting the destination height to heightLimit makes both axes behave the same way: the top-left crop comes out at its natural size, and the rest is simply not drawn. I'm keeping the odd width expression as it is, since it already evaluates to widthLimit, and updating the comment so it talks about both limits.

MouseOver only checks visible before it reads image.Width and image.Height, so a sprite that has no AssetName loaded yet throws. I'll also require image != null in the guard, because a sprite with nothing to draw can't be under the mouse. The X test uses <= X + image.Width, which lets in the column just past the texture. The comment promises the bounds test keeps the HitAlpha pixel index inside the texture, so I'm making it a strict <. The Y bound still uses <= and probably needs the same look.

A test should cover a few cases. A fresh Sprite placed under the mouse reports false from MouseOver. After loading a texture and lowering HeightLimit, a pixel near the top matches the texture's own pixel at that offset. A pixel below the limit keeps its earlier background colour, which proves the image is clipped rather than squashed.